Several test classes each keep their own private copy of the same helper that clicks a tool bar button by its caption (Adaug, Modific, Salvez, Renunt and so on). The copies can drift apart and make every new test class copy them again. The test suite should keep a single tool bar click helper that the other test classes reuse, with each test behaving exactly as it does now.

In this test file, the reservation test clicks the ToolStrip buttons Modific, Salvez and Renunt through a private Click(ToolStrip, string) overload. The overload finds the first item whose Text matches and calls PerformClick. It sits next to another private Click(object, string) that invokes a handler by reflection. At least one other test class has an identical private ToolStrip overload. The one in AdministrationTests, which is documented, does the same thing. I'll make the AdministrationTests version internal and remove the duplicates here and in the other file.

Removing the local overload affects how calls resolve. Plain Click(ams, "Modific") would then bind to the reflection-based Click(object, string) and look for a method named "Modific", which fails at run time. So I have to qualify each tool bar call as AdministrationTests.Click instead of leaving it unqualified. I'll look for other unqualified calls in the file that passed a ToolStrip. Calls that pass a handler name must keep going to the local reflection helper. Unrelated work in these classes, such as moving the update-site tests to a CloudApiServer, goes in too. No new test is needed. The existing reservation test is the check: the row stays in edit after Salvez, and the reservation count is still 1 after Renunt.